The character status panel reports that it is not loading while it is still building a character's portrait from make data. This happens when no ready capture is handed to it and it has to build the model itself. Before the model finishes and the capture exists, IsLoading returns false. Callers that wait on IsLoading then go ahead too early, while the model is still loading and a capture is still pending. The panel should report loading from the moment it starts building the model until the capture replaces the portrait. Left alone, a test that follows this one can inherit requests that are still in flight.

Today IsLoading on MenuMyCharaMainStatus only looks at m_ctx. If a capture context exists, it returns true until the context's status becomes EasyCapture.Status.Usable. If there is no context, it falls through, and the comment says that means not loading. That misses the path where UpdateParametor builds the model itself (m_edit_chara is set) and no capture has been made yet (m_capture is still null). In that window nothing is Usable, but the panel says it is idle.

The fix is a guard at the top of the getter. While m_edit_chara is non-null and m_capture is null, it returns true, before any check of m_ctx. I could instead try to create m_ctx earlier so the existing status check covers this case. But the capture probably can't start until the model has loaded, so there is nothing to hang a context on yet. Checking the build state directly is simpler. Once m_capture is assigned, the guard no longer applies and the existing m_ctx check decides as before. When a capture is handed in, m_edit_chara is presumably null, so that path is unchanged. The comment on the m_ctx branch needs updating to say "no capture context and no model is being built".

The test needs a GameManager, a CharaManager wired with an inactive MenuLight, and an EasyCapture. It also needs CharaParts and GuildConfig data built, and a panel filled with point and base status widgets. It calls UpdateParametor with the player's status and asserts IsLoading is true at once. It then runs EngineLoop until IsLoading clears, within 300 steps. Finally it asserts that CharaMakeUtility.IsCharaLoadingAll is false and AssetLoader.GetLoadNum() is 0, so no build or request leaks into later tests.